Under Mono, the settings grids misbehave. Row-number painting can fail because the inherited row style may have no font. Editing a cell in the usage-calculation grid also recurses without end when the usage column is written back. Both need fixing so the forms work on Mono.

Each grid's RowPostPaint handler draws the 1-based row number with e.InheritedRowStyle.Font. Under Mono that font can apparently be null, so the DrawString call fails. The try/catch around it probably turns this into an error on every repaint instead of a visible row number. The least invasive fix is to fall back to the grid's own font, reached through the sender cast to Control, whenever the inherited font is null. Behaviour on .NET stays unchanged. The same handler pattern exists in many settings forms, so each one gets the same coalesce. Further forms probably still need a look.

The second problem is in dtgv_CellValueChanged. It recalculates usage and writes the result into column 10 (用量). Mono raises CellValueChanged even when the value written is unchanged, so that write triggers the handler again, and it never stops. The handler should ignore changes to column 10 itself, not compare old and new values. I apply this to both forms that compute usage this way. A test should pin down two things: editing a reading column updates column 10 exactly once, and row numbers paint when the inherited font is null.